The battle autosave has to become a plain record of the battle's state that can be written and read as it stands. Today battleMain fills it and then asks the controller to store it itself, and ending a battle asks the controller to clear itself. The save should only hold values, with storing and clearing handled around it. A unit that is transformed when the battle is interrupted must also come back with the skills it had. Otherwise a resumed battle can give that unit the wrong action skills.

Right now setSaveData fills the controller's stage, unit and enemy data, sets loadCount and multiGuestCostPayment, and then calls autoSaveController.saveData(_point). clearSaveData calls autoSaveController.clearData(). The controller is being turned into a [Serializable] holder of plain numbers and arrays, so I don't want it to persist or wipe itself. I'll drop the saveData call and let setSaveData only write state into the object. Whatever persists the save probably has to take that over at the save point, and I still need to check where that happens. For clearSaveData, the simplest way to say "no autosave any more" is to replace the controller with a new, empty battleAutoSaveController. Resetting each field by hand could miss some of the many fields the data classes now carry. I should check that nothing holds the old instance by reference after the battle ends.

The metamorphose skill list is the other problem. It is saved from unit.actionSkillMetamorphoseSkillIdList, a list kept on the unit. On load, setActionSkillMetamorphose should give a transformed unit its skills back, and the state that matters is what the unit's skills are while transformed. So I'll key the save on unit.skillData.actionSkillMetamorphoseMonsterId. When it is greater than zero, I record actionSkillId for each of the skillNum entries of skillData.actionSkillList. When it is not, I store null. That way an untransformed unit carries no stale list, and the loader can tell the two cases apart.

Edge cases: a unit with a monster id of zero or less must save null, not an empty array. The recorded array must have the same length, skillNum, as the use-count arrays filled in the loop just before it. A test should save mid-battle with one transformed and one normal unit, resume, and check that the transformed unit gets its recorded skill ids back and the other unit is left alone. It should also check that after clearSaveData the controller holds no earlier unit or stage data.